The server ping and join-button state go stale or wrong when a refresh fails. If the ping throws (for example, an address that cannot be reached or resolved), the exception is swallowed, and the old ping text and join-button state stay from whichever server was shown before. The Rust refresh is worse: it never touches the join button, and it can hang for close to half a minute. Any failed refresh should show "-/-" and disable joining. Rust should behave like the other servers and not freeze the launcher for long.

Each server refresh has the same shape. It creates a Ping, calls Send against that server's address with a 2303 ms timeout, and on success writes the round-trip time into txtPing. When the reply is not a success it disables button4. The catch block is empty, though. If Send throws instead of returning a failed reply, nothing is updated, and the label and join button keep whatever the previous refresh left. The existing comments even describe this: the wasteland one says a swallowed exception keeps the earlier ping and button state. The Ping object is never disposed in any of these methods.

rust_fill is out of line with the rest in three ways. It passes 28015 as the timeout, which is milliseconds, so a dead host can block the UI thread for about 28 seconds. It sets only txtPing, never button4, whether the reply is a success, a failure, or an exception. Its else branch, taken when the ping is skipped, also sets only the text. Its doc comment openly says the join button keeps the state of whichever refresh ran before it. That is the bug, not a contract worth keeping.

My plan is to make the catch blocks do what a failed reply does: set txtPing to "-/-" and disable button4. Then I call ping.Dispose() right after the try/catch. Because the catch swallows everything, the Dispose is always reached. A using block or a finally would also work, and pulling the seven near-identical blocks into one shared routine is tempting. Either would reshape every method, though. Keeping the edit in the existing form keeps each method readable side by side, and the fix stays small. For Rust, I drop the timeout to 2303 to match the others. I set button4 from whether the status is Success, and I add the same disable to its else branch, which needs braces now that it has two statements. The stale comments about the timeout and about exceptions being kept need rewriting, and the rust_fill summary loses its sentence about button4.

One edge case matters. A refresh that fails right after a successful one must actively turn the button off, not merely fail to turn it on. That is exactly what the catch change guarantees. The colour rules for the status text stay as they are. Other places that create a Ping, such as the mission check elsewhere, probably want the same disposal, and they are worth a look.

A test should force Send to throw, for instance with an address that cannot be resolved. It should first run a refresh that enables button4, then check that the failing refresh leaves txtPing at "-/-" and button4 disabled. For Rust specifically, it should assert that an unreachable host disables the button.